The toggle button list checks its selection-changed handler by using the delegate directly as a boolean, e.g. `if (onSelectionChanged)`. That form is not a valid null check. The list should raise selectionChanged only when a handler is attached, and skip it cleanly when none is.

Two places in the toggle button list fetch the handler with `Events.GetHandler("selectionChanged")` and cast it to `EventHandler`. One is where a pushed item is added to `m_selectedItems`. The other is guarded by `!m_isRadioPushing`. Both then test the delegate as if it were a bool. In C# a delegate does not convert to a condition. I want the explicit `!= null` comparison in both places, so the event fires exactly when a handler exists and is otherwise skipped. Wrapping the call in a try or a helper would be more than this needs. The comparison matches how the rest of the code is meant to read.

The sample script is moving to `add_click` and `add_selectionChanged` in place of `+=`. The list behaviour values are becoming `RadioButtonList` and friends. Those changes belong elsewhere, but they bear on how handlers get attached. A test should cover two cases. First, pushing a toggle with no handler registered must not fail. Second, with a handler registered, one push must produce one callback. That includes radio pushing, where the unpush path stays quiet because `m_isRadioPushing` is set.